Resolving a column's table in the bulk insert script executor can crash with a NullReferenceException when an alias entry in the table alias map has a null key. The lookup should match aliases case-insensitively and treat a null key as simply not matching, instead of throwing.

When a column reference carries a table qualifier, the code takes the second-to-last identifier of its MultiPartIdentifier as tableAlias. It then picks the matching entry from tableAliases with Single, calling a.Key.Equals(tableAlias, StringComparison.OrdinalIgnoreCase). That is an instance call on the key. So if any entry in tableAliases has a null key, the predicate throws before Single can return the right entry. This probably happens for a table referenced without an alias, though how tableAliases gets filled still needs a look. The static string.Equals(a.Key, tableAlias, OrdinalIgnoreCase) handles a null on either side and keeps the same case-insensitive match.

I am not changing the unqualified branch, which still takes tableAliases.First(). I am also not changing the later SysTableColumnss lookup, whose c.Item3.Equals call has the same shape. Those sites may deserve the same fix later. Single still throws if no entry or more than one entry matches, which is unchanged. A test should build an alias map that holds a null-keyed entry next to an aliased one and resolve a column qualified with that alias in different letter case. It should get the right table back instead of a NullReferenceException.